When 点削除 is used on an outer point of an area that has a hole, and removing that point would leave the hole outside the polygon, the delete is refused silently. Worse, the point is already gone from the in-memory figure. The user should be told why, and the area should keep all its points.

Right now, in the delete-point branch, I call points.Delete(iIndex) first. Then, if poly has an InVerticesList, I check the layout with CULayPoly.CheckHollowPoly(poly.Vertices, poly.InVerticesList) and simply return when that check fails. Returning skips the redraw and UpdateItem, so the database is not touched. But the vertex list in memory has already lost the point, so the figure in memory and the saved data disagree, and the user gets no explanation. The cleanest fix is to keep the existing order and undo the removal on failure. I will remember points[iIndex] before deleting it and put it back at the same index with points.Insert. Then I show an asterisk MessageBox with the same caption the system uses elsewhere, saying the hole would fall outside. I choose this over rewriting the check to test a copy first, because CheckHollowPoly reads poly.Vertices directly, which probably is the same list as points.

A test should build an area whose hole sits in a tip and delete the tip vertex. It should then assert three things. The message mentioning 中抜き appears. The in-memory outer ring keeps its vertex count. PTCOUNT in the database is unchanged.